The piston in PistonRemove rises at a speed that depends on frame rate. Its movement code runs every rendered frame but scales by the fixed physics timestep, so faster machines move it quicker. It should rise at the same rate in real time on any hardware.

Each frame, the method compares isUsed and IsDeleted against flag. When either matches, it translates the transform upward by Time.fixedDeltaTime times a speed: Speed for the used case and 1 for the deleted case. The existing comment already points out the flaw. This code runs per rendered frame, but fixedDeltaTime is the constant physics step. So distance per second equals frame rate times fixedDeltaTime times speed, and it grows with FPS.

One option is to move the translation into FixedUpdate, where fixedDeltaTime would be correct. That would also move the audio flag handling and the comparisons, and might change how they behave. Swapping to Time.deltaTime in both branches is the smaller fix, and the comment becomes stale and goes with it. Unrelated edge cases: a long frame stall now gives one large jump, and timeScale now scales the rise, which it did not before. A test should check that the upward distance over a set span of time is about Speed per second at both low and high frame rates, and about 1 per second for the deleted case.